The MultiSelect tag helper test with a label and prefix options never checks that a preset selected value reaches the rendered widget options. I want the test to also set a value and confirm it serializes as an array, so regressions in value output get caught.

Right now the test named MultiSelect_tag_with_label_and_prefix builds a MultiSelectTagHelper with Name "tags" and TagMode Single. It nests a label child tag and a prefix-options child tag, then asserts that the output contains the label content, the prefixOptions icon and tagMode "single". Value is never set, so nothing shows how Value serializes when it sits next to the child-tag settings. That matters for a multiselect, since the value is a collection and should come out as a JSON array rather than a scalar.

I'll set Value to an array holding "a" on the same helper. I'll add an assertion that "value":["a"] appears, and rename the test to MultiSelect_tag_with_values_label_and_prefix. Extending this test rather than writing a new one keeps the value check in the case where label, prefixOptions and tagMode are all present. The existing assertions stay as they are, so the test still pins those keys. I'm changing only the test itself.